When the bus goes off the road in a bend and gets reset, it can land off the lane entirely. The reset puts it on the straight line through the current lane, and that line can run well past the lane's end, out into open ground. After a reset the bus should sit on the actual lane, between its start and end, and be able to drive on from there.

The reset code finds the point where the player gets placed by calling GetClosestPoint. It passes in the current path lane's StartVec and EndVec, flattened to x and z, and the player's position. GetClosestPoint takes the dot product of the heading with the start-to-end vector and divides by distance to get a fraction along the lane. It then returns startPoint plus the lane vector scaled by that fraction. Nothing bounds the fraction, so the result is a projection onto the infinite line. In a bend the player can be far outside the lane's span, which gives a fraction below 0 or above 1, and the bus lands off the road. The fix is to clamp that fraction with Mathf.Clamp01, so the point always lies between the two ends. I'm fixing it inside GetClosestPoint rather than at the caller. The name already promises the closest point, and clamping the fraction is the usual way to project onto a segment. Equal ends still divide by zero, which the summary should say. That comment and the one at the reset site need rewording from "line" to lane or segment. GetClosestPoint is public static, so any other callers probably still need a look to see whether they depended on the unclamped line.

A test should run a bus into the south-east bend, reverse out of it, then drive forward off the road. It should assert that exactly one off-road event fires. It should also assert that the body ends up on the lane, with x in a narrow band and z past the bend, which shows the bus lands on the lane and carries on driving.